Creating a simulation lot from WIP currently throws when the WIP's process is not a DataModel Route, and creating load info silently gets a null step for non-DataModel step tasks. Lots should accept any process type and pass steps through unchanged, so that generic processes work.

Right now the Lot constructor that takes a WIP record casts wip.Process straight to Alrizo.TorraTec.DataModel.Route. A comment above it admits the cast throws for anything else. CreateLoadInfo does something similar with task as Alrizo.TorraTec.DataModel.Step before calling EntityControl.Instance.CreateLoadInfo. That is a soft cast, so a GeneralStep that is not a DataModel Step turns into null instead of failing at the call site, and the error probably shows up later in load-info creation. Both lock the lot to the DataModel subtypes, even though the base class already works with GeneralStep.

I'll assign wip.Process to Route directly, drop the now-wrong comment, and pass task through as-is. I still need to check that Route's declared type and the CreateLoadInfo overload on EntityControl accept the general types. If they don't, those signatures have to widen too. I also need to look at anything that reads Route and expects DataModel members. A test should build a lot from WIP that has a non-Route process and check that it does not throw, then check that CreateLoadInfo gets the original, non-null step.